Reloading a table leaves stale trailing rows when the incoming data has fewer entries than before. The visible grid can also be drawn before the current and previous table indexes are updated. Finally, editing the actual pressure cell crashes when the cell value is null. Reloads should show exactly the new rows, and clearing a pressure cell should not throw.

In the load loop, each incoming row is written into tableData[tableIndex] and the index i advances. Nothing trims the list afterwards, so if the table previously held more rows, the rows from position i onward survive and reappear. I will remove the range from i to the end right after the loop, which keeps the existing in-place overwrite rather than clearing and rebuilding the list. The loop runs for every table, checked or not, so each one gets trimmed, and the visible one is correct before it is drawn. For that checked table, LoadValuesTable currently runs before previousTableIndex and currentIndex are set. It probably reads those indexes or fires grid events that do, so I will assign them first and then load.

In the cell-edit handler, dataGridView.CurrentCell.Value.ToString() throws when the user empties the ACTUAL_PRESSURE cell. Convert.ToString returns an empty string for null, so TryParse fails, temp becomes 0, and the existing rule treats that as "no pressure". A test should reload with fewer rows and confirm the count shrinks, and should clear the pressure cell and confirm there is no exception and zero is accepted.